The Belvito category detail view model can't drive a lazily loaded tree in the UI. Child categories, the vessel they belong to, and the node's expanded and loaded state can't be bound. They need to exist as observable properties so the tree view updates and loads child nodes on demand.

This view model, a category detail class in the ViewModelBase namespace, ends with a constructor that only has a placeholder comment for custom code. It has no public members that a hierarchical tree view can bind to. The related tree view models being extended alongside it, such as the entity and counter component trees, use one pattern. Each has a child collection typed as SpecialisedObservableCollection of its own kind, plus IsLoaded and an on-demand flag, and the entity tree also has IsExpanded. Every setter stores a backing field and calls RaisePropertyChanged with a lambda. I'm following that same pattern so binding and change notification behave the same way across all the trees.

I'm adding ChildBelvitoCategories, VesselId, IsExpanded, IsLoaded and IsLoadedOnDemand. The casing on IsLoadedOnDemand differs from the IsLoadedOndemand spelling in the sibling classes, so the XAML bindings have to use the exact name here. The backing fields probably need to be declared elsewhere in the class, so I still need to check that they exist. A test should confirm that each setter raises PropertyChanged with the correct property name.